The screen-scale calculation in the logo placement script is cluttered with explicit float casts on Screen.width and Screen.height that change nothing. The same computation is repeated for the top-right, right-bottom and left-top targets. It should read cleanly and stay consistent with the same cleanup elsewhere in the project, while keeping the widget positions exactly as they are now.

For target, targetRightBottom and targetLeftTop, the script computes tScreenScale as Screen.width divided by 1136f times Screen.height over 640f, casting both screen dimensions to float first. Those casts are redundant. Screen.height / 640f already promotes to float because 640f is a float literal, and the outer division divides by a float product, so Screen.width is promoted too. Dropping the casts leaves the same floating-point division in both places, and the localPosition values built from 1136 * tScreenScale and widget.width come out the same. The one risk is that a later edit turns 640f or 1136f into an int literal, which would silently make it integer division. I keep both f suffixes. The comments about the 1136 design width stay correct.

I'm making the same cleanup in the other logo script and in the GameOption parsing, AniSprite and CircularCrosshairManager. In those files the float operand probably comes from a literal or a float field. I should still check each field's type before trusting that. A test should pin tScreenScale and the resulting positions at a few resolutions whose aspect ratio is not 1136:640, so any accidental integer division would show up.